The duct-length settings form still reads the standard group-1 duct margin rules through a separate CALROLIA master connection. The PES/SP master databases are now opened through one shared module, and the form no longer fits it. The form should read and close those rules through the shared PES master connection, so it builds with the other programs and shows the same standard entries.

Both routines in this form set gcmdMstHinAuto.Connection to gcnMstHinAutoCALROLIADatabase. They then run "select * from … WHERE GroupNo=1 ORDER BY ID", once for the hidden grid and once for tblDuct_Method, to find entries the user table lacks. The second routine closes that same connection at the end. The shared basFigure module declares only the PES and SP connections alongside the shared command and reader, so the CALROLIA name probably has no declaration left. PlanGroupNo 1 is the PES group, according to the EdPESType comment, so the PES master database is the natural source for these rules.

I will point the command at gcnMstHinAutoPESDatabase in both places and close that connection instead. I still need to check that OpenAutoPESDB runs before each read. It returns early and leaves the connection closed when MstHinAutoPES.mdb is missing, and ExecuteReader would then fail. Because the routine closes the connection at the end, the next entry has to reopen it. A test should confirm that both grids fill with the group-1 rows in ID order, and that the connection is closed afterwards.